When the player holds this MEG gadget with the map toggled on, the minimap should be laid directly over the world, one minimap pixel per tile, so the map lines up with the terrain it describes. Today the gadget only draws its cyan lit tiles and particles and shows no map. The highlights should still draw on top of the overlay, and only the local player should see it.

Right now DrawEffect lazily creates _pixelTexture, then draws LitTileDict as cyan 32-pixel squares and the particles as 3-pixel dots. It assumes the caller already has a world-space batch open. The minimap draw probably opens its own batch with its own camera, so I can't call it inside a batch that is already running. I'll have each effect open and close its own batch instead. The effects pass now runs through _map.DrawPlayerWeaponEffects after DrawOver, outside any Begin. So this gadget, GrabLaser, the beam and grapple tools, the block-placing tool and the selection tool each wrap their drawing in Begin/End using SpaceGame.GetCamera().get_transformation(). The alternative is to draw the overlay from the HUD, but then the cyan highlights could not sit on top of it.

For alignment I set the minimap camera's Zoom to 32 * camera.Zoom, because tiles are 32 world pixels. I centre it on camera.WorldToScreen(playerEntity.CurGlobalCenter) and clip it to SpaceGame.GetScreenRect(). I only draw it when _mapToggledOn is set, Minimap is not null, and the entity is SpaceGame._playerEntity, so remote players never put overlays on my screen. A test should check that tiles line up at several zoom levels, that no nested Begin throws, and that highlights render above the map.